The pipeline stages are driven through the cryptic members a, b and C, and several classes also carry duplicate descriptive aliases that just forward to them. Call sites are hard to read and the two parallel APIs invite drift. I want a single readable way to set a stage's source and sink and run it.

Right now the layout code wires each stage with orderPipeline.a(source), b(ordering) and C(), and does the same with rankPass. Classes like ClusterLayoutPass, ChainFinder, ChainRunner and ClusterBuilder define a, b, C and E, which call LayoutPipelineSupport.SetInput/SetResult, Run and GetParentOwner. They also define SetSource and SetSink, and ClusterLayoutPass adds SetTarget and Execute, all but Execute forwarding to the short names, while Execute calls Run directly. I am keeping the descriptive names, because they already exist and say what they do, and dropping the short ones and the extra aliases, rather than keeping two APIs side by side.

Here I switch both stages to SetSource, SetSink and Run. The order stays the same: source, then sink, then run, and results such as collector.b() are read only after that. Callers of E switch to GetParentOwner. The LayoutPipeline interface itself probably has to lose a, b, C and E as well, and every implementer and caller has to move together, so the remaining files still need checking. A test should confirm that rank counts and orderings come out the same as before.